When I pick one station and then switch to another, the quality buttons and their menu entries should show the new station's bitrates. Right now switching doesn't reliably refresh them, so the labels can describe the wrong stream.

The selection handler first hides the quality buttons and menu items, resets the menu items' text to StrLabel11 and blanks Button3's. It then fills them from the selected row's subitems, such as MenuItem4 getting StrLabel11 plus the bitrate in kB/s. Context2MenuItem5 is hidden in that reset, but its text is not cleared, unlike its siblings. I will clear it the same way so nothing stale survives a switch. The "Help on button" section, which unchecks the active btnRv/btnRvTv button and restores its RoyalBlue colour, sits inside the brace of the block above it. So it probably only runs on some paths. I will close that block before the help section so the reset always runs, and I won't copy the reset into each branch.

The existing test already checks the first station's 128/64/32 kB/s buttons and the MenuItem4 caption. I will extend it to then select DE 1006 and expect Button1 to Button3 to read 768, 384 and 192 kB/s. That pins down a station-to-station switch, not just a first selection.